Loading a script or scene file fails when the file ends right after its last value, with no trailing newline or separator. Editors and trimming tools often drop that final newline, so such files should load the same as files that have one.

The readers ReadFNumber, ReadINumber and ReadString each take the result of rfile.Read() and pass it straight to Convert.ToChar. They keep doing this until they reach their separator, '\r' or '\n'. At end of stream Read returns -1, and Convert.ToChar cannot turn that into a char, so it throws. Any file whose last token is not followed by a terminator blows up while that token is read. I could make loaders append a newline or check Peek before every read. The simplest fix sits in the three readers: keep the value as an int, treat -1 as one more terminator, and cast to char only when appending. Whatever has built up is then returned as the final value.

The tests should cover each reader type at end of file. One script ends in "say;Hi", and its string must come back as "Hi". One scene ends with a joint line whose last value is an integer, and it must decode to True. One scene file is end-trimmed, and the final float must be read as 1.0.